The staff-details method in the business layer builds its one-element response wrapper in a local named `objArts`. That name says nothing about staff details, which makes the code misleading to read. Rename it to describe what it holds, and change nothing else.

Right now the staff-details branch creates a `List<SaveGetStaffDetailsBO>` called `objArts`. It adds a single `SaveGetStaffDetailsBO` carrying `StaffDetailsList`. Then it assigns that list to `objResponseSaveGetStaffDetailsBO.responseObject`, along with `responseCode`, `responseMessage` and `RecordCount` taken from `ds.Tables[0].Rows.Count`. The name has nothing to do with staff, so whoever reads it has to work out what it holds. The same kind of leftover name shows up in the rank, bank master and candidate registration code as `objArts` or `seatbooking`. Those files are getting the same treatment, so I'll use the `lst` plus type-name pattern: `lstStaffDetails` here.

This is a pure rename of a method-local variable, so no callers and no serialized shapes are affected. `responseObject` still gets a one-element list whose element holds `staffDetailsList`, and the code, message and count assignments stay as they are. I'll make sure both uses, the `Add` and the assignment, are renamed, so the build shows nothing was missed. No new test is needed. The existing ones should check that the response still has exactly one wrapper element and that `RecordCount` matches the first table's row count.